The Oracle data layer drops some columns when reading records back. A person access record's START_TIMESTAMP, for example, is stored but comes back empty from paged queries. Other modules have similar gaps. Every saved field should survive a round trip so callers see what was written.

In the person access test, the first row is added with a picture and then read back through QueryList with the find_in_set filter on org_id, ordered by START_TIME. ADDR and ORG_NAME come back, but nothing checks START_TIMESTAMP. The row-to-model mapping in the DAL copies PROF, then START_TIME, and never reads START_TIMESTAMP, so the value is lost on read even when the insert stores it. The fix is to copy the column in the DataRowToModel mapping next to PROF. I follow the existing row["..."] != null pattern rather than adding a separate lookup. The door DAL has the same mapping, so it needs the same change. I also need to check that the insert and the select list include the column. The other modules that lose fields (camera, car, patrol danger, equipment) need the same treatment.

The test should set START_TIMESTAMP to "1772352000" on the first person only. It should then assert that the paged QueryList result returns exactly that string. This fixes the column as a string and not a parsed number. The second row keeps no timestamp, so the null or empty case still goes through Add without failing.